This bottom toolbar panel no longer satisfies the expanded toolbar contract. Other panels and their host now expect the toolbar to support a second external-application launch slot with its own event, visibility, enabled state and label. They also expect a laser visibility setting, a scanning-device connection visibility flag, and a test-mode entry point that starts measuring. This panel has none of these controls but must still accept those calls so the toolbar builds and works in every configuration.

Today the panel exposes a single LaunchExternalApplicationClicked event with IsLaunchExternalApplicationButtonVisible and LaunchExternalApplicationEnabled as plain auto-properties. HandheldConnected is a virtual setter that throws the value away. The shared toolbar shape has probably grown, so callers now set a second launch button, labels, laser visibility and scanning-device visibility, and they ask the panel to start automated measuring. I'll follow the existing pattern rather than add real UI. The second launch event, its visibility and enabled flags, both labels and ScanningDeviceConnectionVisible become simple members. Nothing on this panel reads them, so hosts can set them without error. LaserVisible copies HandheldConnected: a virtual setter with an empty body, because this panel has no laser button and a derived panel may want to override it. LaunchExternalApplicationClicked2 is declared but never raised here, since no button exists to fire it.

For StartAutomation, this panel has no repeat-count controls, so the closest match is a single measurement. I'll route it through OnMeasureButtonClicked(this, EventArgs.Empty) rather than raise MeasureButtonClicked directly, which keeps the existing null check. A test should confirm three things. StartAutomation raises MeasureButtonClicked exactly once. It does nothing harmful when no handler is attached. Setting LaserVisible or the new properties has no visible effect.